The city-builder income building view crashes with a null reference when the timer lookup for an income building finds no timer. The comment even admits tmpInfoVo is still used when the lookup returned null. The view should handle a missing timer without crashing. Whatever the view can still show, such as the income amount, should keep working.

Right now the view looks up tmpInfoVo for the building's income timer. After the branch that may call TakeReward, it unconditionally formats _TimerInfoText through TimeManager.Instance.GetTimerInfoExpireteTimeFormat. It also toggles _InComeContainer from tmpInfoVo._IsExpired. Both dereference a value the lookup can return as null. Further down, the income-text path checks tmpInfoVo._IsExpired to decide whether to set expired and show _TakeButton, and that would also throw on null.

I'll guard both uses. The countdown text and container toggle only update when a timer exists. The expired check becomes tmpInfoVo != null && tmpInfoVo._IsExpired, so a missing timer counts as "not expired": no collect button, and Upgrade stays governed by the unchanged flag. I'd rather guard at each use than bail out of the whole method early, because that would skip the income text calculation. Elsewhere the same pattern needs a null check in the max-expire-time loop. The notification probably moves to a uniqId-based format overload; I should check that overload handles an unknown id. A test should drive the view with an income building whose timer id resolves to null. It should confirm no exception is thrown, the income text is set, and the take button is not activated.